The comments beside the float helpers in this wrapper class are vague. The one over the t conversion overloads is hard to parse, and another adds nothing beyond the code it describes. They should plainly say what the code does, so readers can follow the file.

The two t overloads take any object and return a float by forwarding to sreal.t. The Type-taking overload ignores its helper argument and forwards the same way. The comment above them speaks of "the real helper of this family", which hides the plain fact that sreal.t does the conversion. The next comment, above bessel_yv and its siblings, says these are members the sflint files call, "written like their siblings". That tells a reader nothing they cannot see from the aflint.SRealViaArbS2Bool1 forwarding calls.

I am rewording the first comment to say directly that both forms convert any number to float via sreal.t, and dropping the second one. No behaviour changes: the signatures, the forwarding to sreal.t, and the bessel wrappers stay as they are. So there is nothing for a test to pin down beyond the existing build still compiling.